Hard act 1 stays locked until normal act 7 is fully cleared, and hell act 1 until hard act 7 is cleared. The server, and the map's hard and hell menus, unlock them as soon as the previous difficulty's act 7 is open. The client should match, so players are not shown a locked act that the server treats as open.

In CalculateDungeonOpenSatisfied, each NORMAL-category dungeon looks up a predecessor. It uses dungeonId - 4 when dungeonId % 10 == 1, which probably maps each difficulty's act 1 to the previous difficulty's act 7. Otherwise it uses dungeonId - 1. The first stage opens only when that predecessor IsCleared. That rule is right between acts inside one difficulty. It is wrong at the difficulty boundary, where the server keys off act 7 being open rather than cleared. I keep the same predecessor lookup and only change the test at the boundary: act 1 checks before.opened, and the other acts keep IsCleared. I also update the summary comment to say this.

I need to check how `opened` gets set. If it is derived in this same loop from the stages, then act 7 has to be evaluated before the next difficulty's act 1. Otherwise a freshly opened act 7 only takes effect on the next call. Tests should cover three cases. With normal act 7 open but not cleared, hard act 1 stage 0 opens. Act 2 still requires act 1 to be cleared. With no predecessor (null), nothing changes.